The idempotency check in RecoverCluster is hard to read. The names clusteData2 (misspelled), res1 and res2 do not say which buffer is the original and which is the copy, or which result is returned. Rename them so the comparison reads clearly, with no change in behavior.

Right now RecoverCluster copies clusterData into clusteData2 and runs m_innerEngine.RecoverCluster on the original and then on the copy. It compares the two results byte by byte over clusterData.Length and throws "Non-idempotent journal operation detected" if they differ. Otherwise it returns the first result. The logic holds up. The trouble is the names: clusteData2 has a typo, and res1/res2 hide the fact that the first result comes from the caller's buffer and is the one returned. I'm renaming them to clusterDataCopy, recovered and recoveredFromCopy.

This is a pure rename. The call order, the loop bounds, the exception text and the returned value all stay the same, so nothing else needs to change. Existing tests should pass unchanged: when the inner engine gives the same output for both runs, the first result comes back, and when the outputs differ, the same exception is thrown.